Two problems in the trading chart window. Order messages that arrive before the order panel exists currently crash the handler, and they should be ignored until the panel is there. Loading a saved chart layout also carries over the previous chart's time type and interval. A load should start clean so only the file's settings apply.

In the message handler, when strGroup equals mainControl.TC_OrderMsg, the code checks only isHideOrder before it goes on to parse MsgData ("AccountUpdate" and so on). That path probably uses orderCtrl. If orderCtrl is still null, for example because the order panel has not been created yet or has been torn down, the handler throws a null reference. The smallest fix is to add orderCtrl != null to the same guard, so these messages are skipped quietly until the panel exists. A test should send an order message while orderCtrl is null and expect no exception.

In the layout-loading path, the code closes every tab with btn_close_Click and then reads the file line by line. m_timeType and m_time_interval are never reset, so stale values leak into the charts the file rebuilds. This probably matters when the file leaves them unset or when they are read during reconstruction. I will clear both to "" right after the tabs close and before the reader opens. A test should load a layout after charting with a different interval and confirm the previous chart's time type and interval do not carry over.